Saving a card view can fail silently and leave the card half written. When a statement fails partway, for example because a control title is too long for its column, the error is swallowed. Whatever already ran stays in the database, and the caller believes the save worked. The data-access helpers that read lists, single values and tables also leak their command and connection whenever a query throws. A failed save should report its error and leave the stored card exactly as it was. The helpers should release their connections even when a query fails.

Right now each helper in this DAL class gets a connection, creates a command, runs the query and then disposes the command and closes and disposes the connection. All of this is straight-line code. That covers the Sys_VO name list, getValue, the list-of-values reader and the DataTable fill. If ExecuteReader, Read or Fill throws, none of the cleanup runs and the connection is left open. The connection is probably already open when handed back by getConnection, since the Fill comment says it leaves an already open connection open. So a single bad query costs a pooled connection.

SaveView is worse. Its body sits in a try with an empty catch, so any failure is thrown away. There is no transaction either. The Sys_Card row insert, the update that sets VO, and the per-control statements in the loop each commit as they run. If one control statement fails, the earlier ones stay applied and the method returns normally. The loop probably also clears the card's existing controls before writing them again, which would mean a failure can lose rows that were there before. That needs a check, but the expected test outcome does not depend on it.

For the helpers, I'll wrap the work in try/finally and move the dispose and close calls into the finally. A using block would be tidier, but try/finally keeps the existing order of calls and matches the shape SaveView already has. For SaveView, I'll begin a transaction on conn, assign it to sc.Transaction, and commit after the loop. The empty catch becomes a rethrow so the caller sees the failure. I won't add an explicit rollback. The finally already closes and disposes the connection, and closing a connection with a pending transaction rolls it back.

One edge case is the getValue lookup of Sys_Card, which opens its own second connection. It has to run before BeginTransaction, or at least not on this transaction. I'll move it inside the try so an exception there still goes through the finally and releases sc and conn. The lookup is not part of the transaction, which is acceptable because it only reads. In the reader helpers, reader.Close stays inside the try. On failure the reader is not closed explicitly, but closing the connection in the finally ends it along with everything else. SaveView's callers will now get exceptions they never saw before, so anything calling it probably needs a look to make sure it handles them.

The test should save a card once so it has a control named "b". It should then lengthen that control's title past its column size; the test uses 101 characters. It must assert that SaveView throws. It must also assert that reading the name from Sys_CardControl for that card still returns "b". That pins down both halves of the fix: the error surfaces, and the partial write is rolled back rather than left behind.